In UIControl, the method that makes a run of "item" child controls visible, cloning item0 when an item is missing and then hiding extra items, uses the local variable name iX in both of its loops. That name is unclear and makes the method harder to read and maintain. The variable should have a plain, descriptive name, and the method's behaviour must stay exactly the same.

The method shows item0 when count is above zero. It then loops from 1 to count−1. For each index it looks up "item"+i with GetControl and shows it if found. If not, it instantiates a copy of item0, names it, places it under item0's parent, and copies item0's localPosition, eulerAngles and localScale. After that, a while loop starting at j=count hides each existing "item"+j until the lookup returns null. Both loops declare a local called iX. The name tells a reader nothing, and reusing it for the clone makes the code look more involved than it is.

I'll rename the variable to item in both loops. Each declaration is scoped to its own loop body, so the two uses don't collide, and item says what the variable holds. The only care needed is to catch every use, including the assignment from Instantiate and all the transform copies, so no stale reference is left behind. A fuller refactor, such as pulling the clone setup into a helper, would change more than readability calls for, so I'm leaving the logic untouched. Since behaviour shouldn't change, a test would only need to confirm that items get shown, cloned and hidden as before for a given count.